Every barcode class keeps its character-to-pattern lookup in an inherited field called outputCount. The name reads like a counter of emitted output, but the field actually maps each character to its BarcodeSymbol: its check value and bar/space widths. This trips up anyone reading the checksum code, where a null lookup means "skip this character", or the Code 128 setup that clears and refills the map. Please give the field a name that says it is a symbol lookup, consistently across all barcode types, with no change to encoding, checksums or rendered output.

In this file the constructor fills a per-character map with BarcodeSymbol entries. Each entry holds the character, its check value and six bar and space widths. The stop mark carries a seventh element. Four extra entries, \u00FB through \u00FE, cover check values 43 to 46, so every remainder has a symbol. The two checksum loops then look up each character of dataToEncode in that map. If the lookup returns null, the character adds nothing to the sum. The loops cycle the weight back after 20 in one pass and after 15 in the other. All of this goes through a field named outputCount, which is declared outside this file, probably in the shared barcode base class.

The problem is only the name. Nothing in these classes counts output. The field is a table keyed by character whose values are symbol definitions. Other classes make this even clearer. The Code 128 path clears it before each run, adds start, stop and data symbols, and writes the check symbol under a unique key from GetUniqueSymbol. Another class reads it in DrawSymbol to decide between a wide and a narrow bar. A reader who sees outputCount[dataToEncode[i]] has to dig to find out that this is a pattern lookup and not some tally. I want the field called symbolTable.

There are lighter options. I could leave the name and add a comment at the declaration, or add a well-named property that forwards to the old field. A comment doesn't help at the dozens of use sites, which is where the confusion happens. An alias would leave two names for one thing, and subclasses would keep using both. The field looks to be used only inside this family of barcode classes, so a straight rename of the declaration and every reference is the cleanest fix. It stays a pure rename. The keys, check values, width arrays, null handling and weight cycling all stay exactly as they are, and the table's indexer keeps its null-for-missing behavior.

The rename has to reach every subclass that touches the field, or the build breaks. That includes the constructors that fill tables in loops from Symbols/Patterns or Widths, the single-entry guard-pattern setups, the four-letter table, the two-symbol tables, the Code 128 code-set logic with its Clear() and dynamic inserts, and the DrawSymbol override that reads this.outputCount. More classes are affected than the ones I'm looking at, so I'll let the compiler list them and also search the project for the old identifier. Comments and doc text also mention outputCount by name. For example, one comment near a null check says "no entry in outputCount". Those need a separate look so they don't point at a name that no longer exists.

I also need to check whether anything reaches the field by name outside plain C# references. That could be reflection, serialization, or a test that inspects it. Probably nothing does, but a string search for outputCount will settle it.

Since behavior must not change, the tests should pin down output, not the name. For each barcode type, the encoded data, the computed check characters and the drawn bar sequence should match what the classes produce today. This file's two checksum values need checking, including input with characters that have no table entry and so add nothing to the sum. The Code 128 paths need checking too: empty input, a single character, and the check symbol under its offset key. Rendered width and bar positions for a few sample values would catch any table that got missed or renamed incorrectly.